Expenses can only be looked at in the app. There is no way to create a new expense or edit an existing one: date, category, comment and product lines. Field users need to record expenses on the spot, offline, and have them go up with the next sync. The stored totals must always match the lines.

There is also a display bug. An expense's detail can show attachments that belong to another kind of record when that record happens to share the expense's server id or local id. Only the expense's own files should appear.

Today the expense service only reads. It can search expenses and load one expense's detail, and GetRelations fills in the attachment links and the user. The MediaLink query matches on the current user and on either the server id or the local Guid, and it skips deleted and inactive links. It never looks at which table a link points to. MediaLink is shared across record types, so a link for some other record whose FkColumnServerId happens to equal the expense's ServerId gets attached. I am adding a LinkTable == "expense" condition to that query.

The new expense form needs two things from the service. The first is the category list: the user's categories with IsActif == 1, ordered by name. I materialise the query before sorting so the ordering happens in memory, which avoids relying on how SQLite sorts strings. The second is a save that takes the expense and the ordered lines the form currently holds.

For the save I keep everything in one RunInTransaction. Lines and header then land together, and a failure part-way does not leave lines out of step with the cached totals. Stored lines are found the same way attachments are: by FkExpenseId when it is above zero and equals the expense's ServerId, or by FKExpenseAppId matching the local Guid. The > 0 guard matters for a brand-new expense, whose ServerId is still zero, so it does not pick up every unsynced line in the table. An active stored line whose Id is not among the given lines is retired rather than deleted. It gets IsActif 0, a new EditDate and IsToSync, so the sync can tell the server about the removal. A hard delete would lose that. Lines that are already inactive stay as they are.

Each given line is stamped with the user, both expense keys, a Position equal to its index plus one, IsActif 1, the edit date and the sync flag, then written with InsertOrReplace. That one call covers both new and edited lines. The header's CachePrice, CacheAmountOfTax and CachePriceWithTax are recomputed from the lines here, not trusted from the view model, so the cache cannot drift. FkUserServerId keeps its value when it is above zero and otherwise falls back to the current user id. The method returns whether the header write touched a row, so the form can tell the user when nothing was stored.

Other pieces have to change with this. Expense must be in the list of tables the local database creates, or InsertOrReplace on it fails. IExpenseService needs the two new members and a container registration so the new view model can resolve it. The view model and page wiring also come along.

A test should pin down several things. Saving with the lines reordered rewrites Position as 1, 2, 3 in the new order. A line left out of the list becomes inactive and flagged for sync, not deleted. Saving with no lines retires every active line and zeroes the totals. A new expense with ServerId 0 only touches lines tied to its local Guid. The header totals equal the sums of the lines. The detail no longer shows a media link whose LinkTable is not "expense" even when the ids match, and inactive categories never appear in the category list.